The test classes in the "server" collection (iSCSI, replication, snapshot agent, and probably others) each carry their own copy of the same setup. Each repeats the server field and constructor, the 30-second call timeout, NasCGI error codes, the ES/TS NAS picker, result-code checks, list unpacking, the raw XML-RPC channel to the server's unwrapped methods, and the replication parameter builders. Some copies have already drifted apart in name or form. Every helper should be written once and shared by all the tests in the collection, so a fix or a new test touches one place and the classes read the same way.

Today every test class in the "server" collection declares its own `readonly Server _server` and a constructor that stores it. IscsiTests also has `T = 30000`, `Gb = 1L << 30`, `ErrorModelNotSupport`, the `Nas(model)` picker, `Ok`, `List`, `Target`, `Lun`, `NewTarget`, and an `Api` property that hard-codes the remoting URL. ReplicationTests has `AgentFolder`, a datastore array named `Ds`, `Params`, and `Device`, and it unpacks object arrays inline with `Cast<XmlRpcStruct>()`. AgentTests redeclares `T`. The copies differ in small ways: `Ds` in one class, literal casts in another, and a URL string that duplicates what the client class already exposes.

The fix is an abstract base class, `ServerTests`, that sits next to the `Server` fixture in the file that defines the collection. It holds the server reference through a protected constructor and gives the shared constants readable names: `Timeout` and `Gigabyte` rather than `T` and `Gb`. It also takes on every helper listed above. I am keeping codes used by only one class there, such as the iSCSI-specific ones. `ErrorModelNotSupport` moves up because it is a general NasCGI code and probably used beyond iSCSI, and that needs checking as I move classes over.

I prefer inheritance to a static helper class. The helpers need `_server` for `Nas`, and xunit already injects `Server` through each class's constructor, so a base constructor that takes it fits cleanly. A static class would force every call to pass the server in. Composition through a separate fixture would add indirection for no gain.

Two details need care. First, `Api` should build its proxy from `QRemoteApiClient.QREMOTEAPI_URL` instead of the literal, so the tests follow the client if its address changes. It still relies on a client having set up the channel, and the comment keeps that caveat. Second, I will split `List` into two overloads. One takes a raw object, for places like the data-ports answer where no result code is wrapped around the list. The other takes a struct and a key, checks the result code with `Ok`, and then unpacks. `Device` can then reuse the first overload. Some call sites in ReplicationTests deliberately use `Assert.Equal(0, result["resultCode"])` inside `Only`, and I leave that helper local, since it unwraps a single element.

Each derived class now needs to inherit, call `base(server)`, and rename uses of `T`, `Gb` and `Ds`. They also drop their now-redundant usings for System, System.IO and the RemoteAPI namespaces, which move to the shared file along with CookComputing.XmlRpc. ReplicationTests keeps calling `AgentFolder()` in its constructor. The comment says SraTests needs it too, so that class also probably needs a look and should inherit and call it. A class that uses `Timeout` may meet another `Timeout` in scope, such as `System.Threading.Timeout`, but the inherited member is found before any type of an imported namespace, so classes that import System.Threading need no check for ambiguity.

No behaviour should change, so the existing tests are the check: they must compile against the base and pass unchanged. Tests of particular value are `PeerArraysDevicesAndDataPorts`, which goes through the new `List` overload and `Device`, and the iSCSI `Targets` theory on ES and TS, which goes through `Nas`, `NewTarget`, `Target` and `Ok`.